Camera shake on the TLKS skill, and on several similar skills, can fail to happen. The shake check depends on the hit-window handling around it, so some frames or configurations skip it. The shake should fire once after the configured break time, whatever the hit windows are doing.

In the per-frame shoot update, the camera-shake check (elapsed time since m_fSCCreateTime greater than m_fBreakTime, with m_bIsShakeCamera still set) sits inside the block that handles hit windows and stops colliders. It runs only on frames when that block runs. If the hit-window handling is skipped, for example because there are no windows, a condition fails, or a loop exits early, the shake can arrive late or never. The shake is a timing effect and has nothing to do with hits, so it should not depend on that structure.

I am moving the check out one level so it runs on every update of that state. It still needs m_bIsShakeCamera, which is cleared before the shake call, so running it more often cannot make it fire twice. The sibling skills need the same fix, along with their comments that say a break skips the shake. A test should check two things: a configuration whose hit-window block never runs still shakes once after m_fBreakTime, and the SHOOT_BEGIN replays do not trigger a second shake.